When a surveyor taps a recommendation in the RdSAP recommendations list, the action sheet only offers "Cancel Recommendation" or "Back". They cannot see what the measure delivers — the cost range, the SAP change, the energy, cost and CO2 savings, its lifetime — before deciding whether to keep it. Tapping a recommendation should also let them open a detail view with those figures.

Right now the tap handler shows an action sheet with the recommendation's Desc as the title, "Back" as cancel and a single "Cancel Recommendation" button. Any other result returns. On cancel, it adds a CancelledRecommendation to dwellingMenu.Cancellations and reruns PerformCalculation. I'll add a "Details" button alongside it. On that choice I'll push a detail page built from the measure data that each Recommendation_Details already carries, then return so nothing is cancelled. "Back" still returns, and the cancel path stays as it is. Instead of a separate list command or a new gesture, I'm extending the existing action sheet. The user already goes there to decide about a measure, so the details sit where the decision is made.

The measure records its effect as changes, after minus before. A reduction in energy, cost or CO2 is therefore negative, and I negate those values to show savings. SAPChange is already the improvement, so it is not negated. The carbon saving is scaled by the lifetime GreenDeal.n and the InUse factor, and the tonne figure divides CO2Change by 1000. The cost shows as the GreenDeal Lower–Higher range. The detail page and its view model need to exist with these properties, and that still needs a look. Convert.ToInt32 rounds to even at .5, which is acceptable for display. A test should pin down the sign flips and the lifetime/in-use product. It should also confirm that choosing Details never adds to Cancellations.